Volume and center-of-volume calculations treat circular hole edges as always subtracting their full contribution, ignoring the edge multiplier that other edge types respect. Circles with a multiplier other than one give wrong results. Circular edges should honor the multiplier consistently.

Right now, when an edge is a circle, the volume code subtracts common.Volume.VolumeByPlaneAndCircle for it in full. The comment explains why: a circle has no winding that could make its contribution negative. The center-of-volume path does the same with CenterOfVolumeByPlaneAndCircle(...).Scale(-1). Both ignore edgeMultiplier, which is probably what scales the other edge contributions. A circle that should count twice, or count with the opposite sign, is still treated as a single subtracted hole. I want to keep the explicit negation and just multiply it by edgeMultiplier: the volume gets `result -= edgeMultiplier * ...` and the center uses Scale(-edgeMultiplier). That leaves the behaviour unchanged when the multiplier is 1.

I still need to check how edgeMultiplier is defined and set for circle edges. It should be 1 for ordinary holes, so existing results don't change. I also need to confirm the center-of-volume step weights centerOfVolume the same way the volume sums are weighted. Tests should cover a circular hole with multiplier 1, which should give the same result as today, and with a multiplier of -1 or 2. For each, the volume and the center of volume should match the expected scaled contributions.